The Dividend History page (~/MF/frmClientWise.aspx) needs a way to fetch the dividends declared on clients' holdings, and there is none today. Users need to see, for a date range of record dates, which dividends were paid out or reinvested, in which scheme and AMC, with NAV, units and amount. Admins can pick one client or see all clients. Users can filter by dividend type (payout, reinvestment or both), by part of a scheme name, and by AMC. The rows have to feed both the paged grid and an Excel export of every matching row.

The mutual fund business layer already has static helpers that open an Npgsql connection with Open, run parameterised SQL through Fill into a DataSet, and return the result. The scheme search queries use the "(@param = '' or column = @param)" pattern for optional filters. There is nothing that reads mf_dividends, though, so the new page has no data source. Its grid, Excel export and filters (client, from/to dates, type dropdown, scheme name text, AMC dropdown) all need one query that takes those inputs and returns rows in a shape the grid can bind to.

I will add a static method alongside the others and follow the same Open/Fill style. I alias the columns to the names the rest of the MF reports seem to use (sUserID, sTransactionType, dtReportDate, nConfPrice, nConfUnits, nConfAmount), so the grid and export code can probably use familiar column bindings. That needs a check against the page's markup. The type becomes a readable label, 'Div. Payout' for 1 and 'Div. Reinvestment' otherwise. mf_schemes may hold more than one row per scheme code, so I left-join a distinct code/name subquery rather than the table itself. If a scheme has no name, the query falls back to its code. AMC is an inner join because the AMC name is always shown.

Edge cases: an empty user id means all clients. A user id matches only together with its group id. Null strings become empty strings, and the scheme text is trimmed before it goes into a case-insensitive ilike contains match. Both dates are cut to midnight, and "between" keeps both ends. Type 0 means both types. Results are ordered newest record date first, then by group and user. I return the first table rather than the DataSet, because the caller only needs one table.

A test should check several things. An empty user returns every client's rows within the range. Rows on the exact from and to dates are included. Type 1 and type 2 each filter correctly, and type 0 returns both. A partial, differently cased scheme name still matches. A scheme missing from mf_schemes still appears under its code without duplicated rows.